Formatted durations in word form show empty units: an even hour with two units reads "1h 0m" instead of "1h". Word output should drop zero units after the leading one, while clock output keeps its zeros ("1:00:00"). The number of units requested must still limit how deep the text goes, so smaller units never slip in.

Today the loop skips unit positions until it finds the first non-zero amount, or reaches the last shown unit, and then appends every following shown unit, zeros included. The stop condition is `parts.Count < units`. That is right for clock form, but in word form it produces parts like "0m". If I only skipped zero amounts in word mode, `parts.Count` would stop being an honest measure of depth. For example, 3601 seconds with two units would skip the zero minutes and then append seconds, giving "1h 1s", which jumps over a unit.

So I track the depth separately. `taken` counts every shown unit position from the first one used onward, zero or not. It drives both the loop bound and the leading-zero check. `parts.Count > 0` then only guards against dropping the very first part. A zero unit still uses its slot, and in word form it is simply not written. An all-zero value still yields one part, "0s", because the first part is never skipped. The summary wording also gets a small fix. A test should check that 3600 in words gives "1h" and as a clock gives "1:00:00", that 3601 with two units stays "1h", and that 0 gives a single zero part.